The Next and Skip toolbar buttons on the sequencer wizard pages do nothing when the page is built without explicit commands. Tapping them should run the view model's NextCommand or SkipCommand, so that users can step through wizards such as adding a new display.

When no command is passed in, AddButtons gives each ToolbarItem a binding to NextSequencerViewModel.NextCommand or SkipCommand. That binding depends on the page's BindingContext reaching its toolbar items. That probably does not happen reliably, so the items end up with no command and a tap does nothing. The page already has a reliable point where the view model becomes known: the place where it hooks viewModel.Next. I'll assign the commands directly there, walking ToolbarItems and using ??= so that a command passed in explicitly is never replaced. AddButtons then only builds the items with whatever commands it was given, which removes the bindings.

Items are told apart by Text: "Skip" gets SkipCommand and everything else gets NextCommand. The close button added under _showCloseButton also lives in ToolbarItems, so I need to check that it always has its own command. Otherwise it would pick up NextCommand. Because ??= assigns only once, I'm assuming a page keeps a single view model, which is worth confirming. A test should open a wizard step, tap Next and tap Skip, and assert that the sequence advances each time.